The menu code that totals cakes per level column, and the code that colours the progress labels, use local names that say nothing about what they hold. The two per-column arrays go by temporary-sounding names, and the colour variable is a short name that suggests "white" even in the branch that sets brown. The pickup spawn code has the same problem: a random roll and a sign that flips the horizontal push are named in ways that hint at something else, such as a time scale. The names should describe what each variable holds so the code reads correctly. Behaviour must not change.

In the menu setup, two int arrays sized to levels.list.Length are filled inside the per-level loop. One adds up levels.ns for each coreId. The other adds up levels.nsState. After the loop, each cakesProgress label is set to the state total over the ns total at index l-1. Right now the names tmpNSums and tmpNs hide which array holds which value. It is easy to swap them in the string concatenation. I want nsSums for the ns totals and nsStateSums for the state totals, so the "state / total" order of the label can be checked against the names.

In the progress screen loop, each branch declares a local Color named wh, copies the text colour, sets r, g and b, and assigns it back. The unlocked branch sets 1, 1, 1 and the locked branch sets 0.39, 0.25, 0.13. A name that means white is wrong in the second branch, so I'll call it color in both. Each branch declares its own local, so using the same name in both does not clash.

In the pickup's OnEnable, make_ss holds a roll between 0 and 1. If it is at most 0.5, timeScale becomes -1 and multiplies the x force. Nothing there touches time. It is only a direction sign. Renaming them to coin and direction matches the comment that already calls it a coin flip for direction. The ranges, the 10f*3.5f scaling and the 0.5 threshold all stay as they are.

This is only a rename. I'm not changing the indexing, the loops, the colour values or the force math, so any check should show identical output. The cakesProgress text should still read state total over ns total for each column, locked and unlocked label colours should stay the same, and pickups should still push left or right at roughly even odds. I'll search the rest of the project for the old names in case something else refers to them. Since all of them look like locals, probably nothing does.